The identification timing in the SyleTia2 demo form does not build as written. Each place that reads the clock uses a bare `Timer`: where capture starts for both the BioKSP and BioNET paths, before conversion in both capture handlers, and after `NDSK_IdentifyUser` returns. In this Windows Forms class that name probably resolves to a timer type, not the clock. I want these reads to take the time of day again, so the scan, search and total boxes show elapsed seconds and the project compiles alongside the other porting fixes.

Identification timing works from three stamps. vTimeIni is taken just before capture starts, both on the BioKSP path (after DisableOptBar) and on the BioNET path. vTimeMid is taken at the start of both handlers that convert the captured sample with NDSK_SyleTiaFP2NSearchFP. vTimeFin is taken in UserIdentify after NDSK_IdentifyUser returns, and it fills txtTimeScan, txtTimeSearch and txtTimeTotal. All five reads use a bare `Timer`, sometimes with parentheses. Inside a form, with Windows Forms namespaces probably imported for the whole project, that name most likely binds to the Timer control type instead of the Visual Basic time-of-day property. That makes it a type used as an expression, or at best an ambiguous name, so the file fails to compile.

My fix is to qualify each read as `DateAndTime.Timer`, which names the Microsoft.VisualBasic module member directly. I could instead remove or alias the conflicting import. That is riskier, because other code on the form may rely on the Windows Forms types by their short names. Switching to a Stopwatch would change the meaning of the stored values and touch every subtraction. Qualifying keeps the values as seconds since midnight, so the Str(...) differences come out exactly as before. I keep the handful of sites where the parentheses already appear and leave the rest as they are. Each site just needs to name the member unambiguously.

I should search the rest of the form's partial files for other bare `Timer` reads that would break the same way, since the form spans several files. A check should confirm that the project builds. After an identify on each path, the three boxes should show numbers, and total should equal scan plus search. The conversion-failure branch still leaves the boxes untouched, because UserIdentify is never reached there.